The game manager's singleton accessor is misspelled as "Instanse". Every other manager in the project (LoginManager, SoundManager and DataManager) uses "Instance", so callers have to remember the odd spelling and the mismatch invites mistakes. The game manager's static accessor should be spelled "Instance" like the rest. Every place that reaches the game manager, including network, login and screen handling, should keep working exactly as before.

GameManager declares a public static field named Instanse and assigns it to this during its setup, next to the screen orientation and sleep timeout setup. NetworkManager reaches the game manager through that field in several places. It calls PlayerGameStart in Start, LoginScreen and LogOutScreen. It calls MainManuClick after a successful sign-in. It sets UserNameText and BalanceText from the returned user data. LoginManager.Update also checks GameManager.Instanse.LoginScreen.activeInHierarchy before it handles Tab. Nothing about the behaviour is wrong. The only problem is the name, which is inconsistent with LoginManager.Instance, SoundManager.Instance and DataManager.Instance, which this same code already uses.

I'm renaming the field itself rather than adding a correctly spelled alias next to the old one. An alias would leave two ways to reach the same object, and the misspelling would keep spreading. A plain rename makes the compiler flag every remaining use. I rename the declaration and its assignment in GameManager, all the uses in NetworkManager, and the check in LoginManager. Any other script that touches GameManager.Instanse still needs a search, and the build has to come back clean. Because it is a public static field and not a serialized one, renaming it should not affect scene or prefab data.

There is no logic to test here. The check that matters is that the project compiles with no reference to the old name left. After that, a quick pass through login, logout and the main menu should confirm the game manager is still reachable from each path.